When a register's chosen documents are checked together, only the first bank document of a given template is checked and marked as checked if that template has no check script. Every later bank document of the same template is skipped silently and stays unchecked. Bank documents must still be checked for their appendices' errors whether or not the template has a check script. So each of them should be checked and stored as checked, however many share a template.

In RtfRstManager.CheckRTFDocs the checkedDocs map caches, per template source file, whether the template's cards need checking. On the first card of a template I load the template and compute hasCheckScript from template.HasCheckScript, or from signer checking being on with signer fields present. Then I cache that value. The guard that follows, `hasCheckScript == false && isBank == false`, lets a bank card through without a script, so the first bank card is checked. The next card of the same template hits the cached false in `if (hasSrfRcFil && hasCheckScript == false) continue;` and is skipped before it is even opened. The cause is that the cache stores "has a script" while the skip uses it as "cards are checked".

The smallest fix is to cache `hasCheckScript || isBank`, and to reword the comment on the cache to say what it now means. I keep the local hasCheckScript as it is, so the later guard and whatever else reads it still see the real script state. I could make the early skip test isBank as well, but that is probably not better, because isBank may only be known once the card is open. Caching the combined value keeps one meaning for the map. A test should set up two cards, 41 and 42, on one "BANK_PAY" template with a design that has no check script and no appendices. It should serve OpenDocument, SaveDocStatus, CloseDocument and GetCardcodeByAppxs, and assert that both 41 and 42 are saved with DocStatus.Checked, in that order.